While the touch or mouse button is still held, the gear camera control drifts the camera back to its origin as soon as the forward swipe move finishes. The camera should stay at the swiped position while the button is held. It should return to the origin only when the user lets go.

In GearCamControl.Update, the first branch runs on GetMouseButtonDown and records the start position and destination. The else branch starts a return to origPos whenever no lerp is running and the camera is away from origin. Nothing in that condition checks whether the button is still down. So once the forward lerp ends, the next frame begins a return even though the finger never left the screen, and the existing comment says as much. The smallest fix is to add a !Input.GetMouseButton(0) guard to that else-if. The return then fires only after release, and the outdated comment about firing while held goes away.

The existing test passes only because of the early return. It swipes, advances 61 frames, then 70 more, and expects the camera at zero without ever releasing. I'll rename it and insert a held phase. After another 70 frames the camera must still sit at forward * 0.5. Then Player.Release() is called, and after 70 more frames the camera is back at zero. The scripted demo in Program needs the same still-held print and release step.